The cassette deck display class hardcodes its tuning values inline: the emissive texture property name, the child object name it looks up on the deck, the 840×160 texture size, and the 0.25-second redraw interval. These belong with the rest of the project's shared television settings, so they can be found and adjusted in one place. The display should behave exactly as it does now.

Today DeckDisplay.Create looks for a child transform named "display" on the deck. It gives up unless that child's shared material has an "_EmissiveColorMap" property. Otherwise it builds a display on renderer.material at 840 by 160. The constructor binds the generated Texture2D to that same property name. Show schedules the next redraw 0.25 seconds of unscaled time ahead.

I'm replacing each literal with an entry under Constants.Television, which the project already has. The entries are DisplayEmissiveMap, DisplayObjectName, DisplayWidth, DisplayHeight and DisplayRedrawInterval. The property name appears twice, once in the HasProperty check and once in SetTexture, so both must use the same constant; otherwise the check could pass while the texture binds to a different slot. I'm not caching a shader property ID. That would change the type passed to HasProperty and SetTexture, which goes beyond tidying.

BarInner still has bare 25 and 12 offsets. Those are drawing-layout details internal to this class, so I'm leaving them alone. Since no other code file changes with this, the five Television constants probably need adding in the same change; I still need to check whether they already exist. They must hold exactly the old values. A test should confirm that Create still returns null when the child or the property is missing, and that the texture is 840×160 and bound to the emissive map.